The Disasters form reloads from the scenario, and a stored value can be outside the range a control accepts. If that reload fails, later edits on the form must still be written to the scenario rather than silently dropped. This needs a test.

When the Disasters dialog reloads through UpdateForm, it probably suppresses its own change handlers so that filling the controls does not write back into the scenario. If a value is out of range partway through, for instance an EruptionPeriod of 50, which I take to be beyond the eruption control's limits, the reload can throw. If that suppression is not lifted on the way out, every later edit is ignored. The user types a plague name and nothing reaches ScenarioProperties. I still need to check how the form guards its reload and whether the guard is always reset.

The test opens the form through buttonGAME_DSTR_Click and sets the bad period. It wraps UpdateForm in Record.Exception, because whether the reload throws or clamps is not the point. It then types into textBoxDSTR_PlageName (the spelling is unclear but that is the control's name) and asserts that PlagueName becomes "Black Death". Using a field unrelated to the failing one shows that the whole form stays live, not just the control that failed.